Several scripts carry redundant casts that add noise without changing behaviour. In MenuGamepad these are explicit float casts on values that C# already promotes in the surrounding arithmetic. Elsewhere they are `as GameObject` / `as SpriteParallaxer[]` casts on calls whose return type already matches. The goal is to remove this clutter so the code reads cleanly and IDE warnings go away. Layout results must stay the same.

In MenuGamepad there are three spots with redundant casts. The hint rows compute `y` as `hintY + hintSpacingY * (float)j`. The option grid builds a Vector2 from `(float)row * rowSpacing`. The gamepad line points scale the direction vector by `(float)button.LineLengths[i - 1]`. In the first two, the other operand (`hintSpacingY`, probably `rowSpacing`) is a float, so the int is promoted anyway and the cast does nothing. In the third, Vector2 multiplication takes a float scalar, so an int or float element converts implicitly. The result is identical in every case. The casts only make the analyzer flag them and hide the intent. The same cleanup applies in sibling files: typed `Instantiate` and `FindObjectsOfType<T>` casts, and `(float)Mathf.PI`.

The only edge case I need to check is that no operand is itself an int. If it were, removing the cast would turn float multiplication into integer arithmetic. `hintSpacingY` is declared float right there. I'll confirm `rowSpacing` is float before dropping that cast. If `LineLengths` is an int array, implicit conversion still reaches the Vector2 * float operator. No further changes are needed. Behaviour is unchanged, so a check that menu element positions and line points match their previous values is enough.